The UI event IDs in UIEvent, from GetAdventureRankList through BuyRechargeSuccess, sit in the 7320002–7320012 block. That block now needs to go to other events elsewhere in the project, so these UI events must move to the 7350xxx block, keeping their order. The goal is to keep every event ID unique, so that handlers don't fire for the wrong event and purchase or scene notifications reach the right listeners.

UIEvent gives some constants the values of GameEventIDs entries, such as EID_FTEAM_FELLOWSWITCH and EID_EXIT_BATTLE_OK. It hard-codes eleven others as literals from 7320002 to 7320012, starting with GetAdventureRankList and ending with BuyRechargeSuccess. The 7320xxx block has to be freed for other events, so I'm moving these eleven to 7350002–7350012. Each keeps its offset, so the relative order and the gap at xxx001 stay as they are. I could define them through GameEventIDs the way the earlier constants are, but that means adding entries to GameEventIDs, which would be a wider change. Keeping them as literals in the new block changes the least.

Before I pick 7350xxx, I still need to check that GameEventIDs and any other event tables don't already use these numbers. Some code elsewhere may use the raw integers, for example in scripts, config data, or switch statements that hard-code 7320xxx. Those places need to be found and updated in the same change. Code that refers to the named constants recompiles without edits. A useful test would assert that every event ID constant across UIEvent and GameEventIDs is distinct. It should also check that a purchase flow raising BuySuccess still reaches its subscriber.